In the Active Directory wizard's child list control, saving stops at the first row whose list view container has not been generated, for example a row scrolled out of view in a virtualized list. Every value from that row onward is dropped from the saved children. Removing selected rows can also leave stale values behind. Saving should keep every row's value, whether or not the row has been realized on screen.

SaveData clears ChildCollection and then walks lstChildren.Items, reading each row's K2TextBox through ItemContainerGenerator.ContainerFromIndex. When a container comes back null, it returns at once, so that row and every row after it vanish from ChildCollection. In a virtualized ListView, unrealized rows are common, so a plain save can truncate the data. I want to snapshot ChildCollection before clearing it. For an index with no container, I'll fall back to the snapshot's value at that index and continue the loop instead of returning. I only do that when the index is below the snapshot's count. Otherwise there is nothing to preserve and the row is skipped.

That fallback depends on ChildCollection staying index-aligned with lstChildren.Items. The remove handler breaks that alignment. Once rows are gone, unrealized rows would pick up a neighbour's old value. So before removing each selected item I look up its index and drop the matching ChildCollection entry, guarded the same way, then let SaveData run.

A test should fill enough rows that some are unrealized, save, and check that all values are kept in order. It should also remove a realized row above unrealized ones and check that later values do not shift onto the wrong rows.